When no function list has been named in the settings yet, the program falls back to a default file name that probably does not match the list file that ships in the config folder. A fresh setup should find and use the shipped function list without the user choosing one.

Today `ListPath` reads the "xml_function_list" entry under "configs". If that entry is blank, it saves "xml_function_list.txt" as the entry and returns `ConfigDataPath()` plus that name. The start-up code copies the shipped settings into the user's config folder, so the default most likely should name the file that is copied there. I infer that file is "function_list.dat", so a blank entry now points at a file that probably does not exist. The simplest fix is to change the default name and its doc comment. The lookup, the save-on-first-use behaviour and the setting key all stay the same, so nothing that reads this entry has to change.

An entry that is already filled in, including one saved earlier as "xml_function_list.txt", is returned unchanged. Whether lists already saved under the old name need to be carried over still needs a look, probably in the migrations run at start-up. Whitespace-only entries still count as blank because of the `Trim` check. A test should confirm two things. First, a blank entry yields the config path plus "function_list.dat" and is saved back. Second, a set entry is returned as it is.